The rename check in this screen window keeps its lookup result in a local named `_screen`. That underscore prefix reads like a class field, like `_sender` and `_document`. I want a local name that says what the result is, so the check reads clearly, with no change in behaviour.

The method copies the document's `Situation.ScreenList` into `tempList`. It then uses `Find` to look for an entry whose `Name` equals the trimmed `tbName` text and stores the result in `_screen`. If that result is not null, it shows `lblExistingName` and hides `lblErrorEmptyName`. The underscore prefix is the problem. In this code it marks members such as `_sender` and `_document`, so `_screen` looks like shared window state rather than a short-lived lookup. A reader could easily assume it is read or changed elsewhere. Renaming it to `existingScreen` says exactly what a non-null value means.

I could replace `Find` with an `Exists`-style check and drop the variable. But that is a change of form, not just naming, and the result may be wanted later in the method. So I will only rename. I still need to look through the rest of the method for any later use of `_screen` and rename those too. I also need to confirm no field or other local is already called `existingScreen`. A test should show the label behaviour is unchanged. A name matching an entry in `tempList` still shows `lblExistingName`. A non-matching name does not.